The discount edit form still carries wording copied from other forms. When you create a discount, the product-category lookup prompts for a producer. A failed creation reports an error about a gift. Validation checks the lookup control instead of whether a category was actually chosen, so a discount with no category can reach the save step. The prompts and errors should talk about discounts and product categories, and saving must be blocked until a category is picked.

In DiscountEditForm, new-record mode enables lueMerceologica and sets its NullText to "Seleziona Produttore". The catch block that clears _sconto.gid after a failed creation shows "Errore durante la creazione dell'omaggio.". Both texts look copied from producer and gift forms. The real fault is in convalida. It tests `lueMerceologica Is Nothing`, and that is the designer control, which is never Nothing once the form is built. So the guard never fires, and a new discount with no category passes validation. I will change the check to `_sconto.merceologica Is Nothing`, which is the value the save actually depends on. I'm assuming the lookup writes its selection into that property; I still need to check the binding or EditValueChanged handler to be sure.

The fix stays inside convalida and keeps the existing `_sconto.gid = Guid.Empty` condition, so the check still applies only when creating a record. In edit mode the category is presumably fixed. The warning becomes "Specificare la merceologica.", and the NullText and creation-error texts should name the category and the discount. A test should confirm that a new discount with no category is rejected, that one with a category passes, and that an existing discount skips this check.